Files written out on Android sometimes show up over USB or on the SD card empty or cut short, because the media scan runs before their contents are flushed. Saved text and config files should appear complete as soon as they are written.

In Utils, the text-writing helper calls RefreshAndroidFile( filepath ) inside the using block. At that point the StreamWriter has not been disposed, so the buffered text may not be on disk yet, and the scan can index a truncated or empty file. The fix is to move the call after the using block, once the writer is closed. It stays inside the try, so a failing scan is still logged through Debug.LogError. I prefer this to calling Flush before the refresh, because disposing also releases the file handle. ConfigFile has the same pattern and gets the same move. Other callers of RefreshAndroidFile probably need the same check.

While I'm here, GetTimestampString builds the string from three separate t() calls. Each call probably reads the clock again, so a second boundary between calls can produce a mismatched stamp. One format string with quoted 'h' and 'm' literals gives the same "yyyy-MM-dd HHhmmmss" shape from a single read. A test should pin that shape, and that a refreshed file holds its full text.